When a message object is loaded a second time, its list fields keep the old rows and add the new ones. The forward-curve tenors and the two rate-curve tenor lists then show doubled or stale rows, and the same happens across many other message classes. Loading should replace each list's contents with exactly what the incoming message carries. A list should stay untouched when its tag is absent.

Right now Load in this class reads tags 4609, 4711 and 4712 with GetMsgArr. For each array that is present, it creates maFwdCrvTenor, maRateCrvTenor or maRateCrvTenor2 only if the field is null, then adds one loaded row per CMsg. An instance that already holds rows, because it is reused or reloaded, just accumulates. The comment above the 4609 block even records this as the rule. The cause is simply that nothing empties the collection before the foreach.

I'll empty each collection after the null check and before the loop, inside the existing `if (p_Msgs != null)` guard. That way an absent tag still leaves the list as it was, and the comment keeps only that sentence. I clear rather than assign a fresh ObservableCollection so that anything holding a reference to the existing collection keeps the same instance. That probably matters for bindings, though I haven't confirmed what subscribes. Clear raises a Reset notification, which is acceptable here. The same pattern needs fixing in the sibling classes that load tenor, underlying, schedule and result lists, along with their comments. A test should load one message twice into the same object and expect the row count to equal the message's array length. It should also check that a later message without the tag leaves the earlier rows in place.